The SNS gateway URLs (Facebook and Twitter list-by-ID, and also login, profile, like, activation and auth) are fixed hosts, so the client can't be pointed at a local or test gateway. We want one configurable base address to redirect them all, keeping each URL's path and query, with the current behaviour unchanged when nothing is configured.

In this file the Facebook and Twitter list-by-ID URLs are field initializers taken straight from DEFAULT_FB_GETLISTBYID_URL and DEFAULT_TWITTER_GETLISTBYID_URL. The login, profile and activate/auth classes do the same with their own defaults, and the like class assigns its default inside its method, so every request goes to the hard-coded host. I could edit each constant or add an override field to every class. A single static base address plus a helper that swaps scheme and host, keeping everything from the first slash after "//", keeps the defaults as written and touches each use site only once. An empty or null base returns the URL unchanged.

There are edge cases. A default with no path after the host would give IndexOf -1 and fail Substring. Since these are field initializers, the base has to be set before the objects are built. While here I am also dropping the unused System.Windows.Controls and Interop usings. A test should check that a base with a trailing slash gives one clean join and that an empty base is a no-op.